When two enemies reach the player during the same map update, scene changes happen right away in the middle of that update. This can leave the map disposed or skip battles. Each nearby enemy should be fought in turn, and afterwards the player should return to the same map scene, with untouched enemies left in place.

Right now ElrilorGame.Navigate and NavigateBack swap _scene the moment they are called. So a scene that asks to navigate partway through its own Update keeps running after it has been disposed or replaced. A second request in the same update then works on the wrong scene, for example by disposing the map it should have kept as Parent. My fix is to store the request as a deferred _navigation action and run it at the start of the next Update. A later request in the same update replaces an earlier one. The clean and insertHistory logic stays exactly as it is; it just runs later.

Because of this, any test that checks Scene right after a tap or OpenMap now has to advance one frame first. That means adding Frames(1) in the story tests and in the others. A new battle test should have two adjacent enemies fought in turn, then confirm the original map is the same instance and that a distant enemy is not marked deleted. Since that test has two attackers, lowering the shot rate probably keeps it winnable.